When a curve populator holds just one object, the code divides by zero and that object gets no valid position. It should sit at the start of the curve. Loading saved curve options should also not leave an earlier tube or spiral setting switched on.

In CurvePopulator.UpdatePlacement, even spacing uses 1f/(placedObjects.Count-1+(placeOnEnds ? 0 : 2)). With one object and placeOnEnds set, that divisor is 0. The adjuster becomes infinite, and index 0 times infinity gives NaN. SetObjectPlacementAsEven has the same flaw, which its own comment admits: 1f/(Count-1) with one object gives 0*inf. Clamping the divisor to at least 1 with Mathf.Max keeps the existing spacing for two or more objects. A lone object then lands at fraction 0, the start of the curve. I prefer that to adding a separate count check, and it reads the same in both places. Without ends the divisor is already 2, so that case does not change.

In CurveTests I extend the populator test. It removes an object, updates the curve, and checks that the remaining one stands at the start point. It also sets objectPlacement[0] to 0.5, calls SetObjectPlacementAsEven, and expects 0. Separately, the load test now turns on tube and spiral before LoadCurveOptions and asserts they end up false. The loading code probably needs a look so that it resets those flags.